In the class's encryption and decryption methods, each one creates a local variable named `Password` for the key derivation object. That name is the same as the class's own `Password` property, so the local hides the property. Readers can easily mix up `Password.GetBytes(...)` with the property, and code analysis tools flag it. I want these locals to have a clear name that does not collide with the property. Behaviour must not change: data and files encrypted before this must still decrypt, and output must be the same as before.

Six methods share the same pattern: string encryption, byte-array encryption, file encryption, and the three matching decryption methods. Each one builds a `PasswordDeriveBytes` from `this.Password` and the fixed ASCII salt string. The result goes into a local declared as `var Password`. The method then calls `GetBytes(32)` on that local for the key and `GetBytes(16)` for the IV. The byte-array and string versions pass these to the `Encrypt`/`Decrypt` helpers. The file versions assign them to `alg.Key` and `alg.IV` on an `Aes` instance before wrapping the output stream in a `CryptoStream`.

The problem is naming, not logic. C# lets a local share a name with a member, and the initializer only reaches the property because it writes `this.Password`. Every later `Password` in the method means the derive-bytes object. One name stands for a string-like credential on one line and a key-derivation object on the next, and nothing shows the switch except the `this.` qualifier. A future edit could drop `this.` or reorder lines and quietly use the wrong thing. The PascalCase name also breaks the usual camelCase rule for locals.

I'll rename the local to `passwordDeriveBytes` in all six places. The other fix the code suggests is renaming the property, but callers outside the class probably set `Password` by that name, so that would spread the change. I also considered pulling the repeated construction into a small helper that returns the key and IV. That would remove duplication, but it mixes a refactor with the rename and makes the behaviour harder to check. A plain rename of a local can't change what the code does. I'll leave `this.Password` in the initializer as it is; it's no longer needed to disambiguate, but it does no harm and keeps that line the same.

The main thing to preserve is call order. `PasswordDeriveBytes` is stateful, so the IV is whatever comes out after the 32 key bytes. Each method has to keep calling `GetBytes(32)` before `GetBytes(16)` on the same instance. If the order changed, or one call used a different instance, the key and IV would differ from what existing ciphertext was made with. In the byte-array and string methods both calls sit in one argument list, which C# evaluates left to right. The rename keeps that position, so the order holds. The salt literal, the `Aes.Create()` setup, and the try/catch blocks that return null on failure all stay as they are.

Nothing else should need changing. The locals are private to each method, and the file already compiles with the property and local side by side. I'll check that no other method in the file uses the same shadowing pattern, so the naming stays consistent across the class.

Tests should pin down that nothing observable changes. For a fixed password and fixed input, string and byte-array encryption should give exactly the same output as before the rename. Encrypt-then-decrypt round trips should succeed for strings, byte arrays and files. A value encrypted before the rename should still decrypt to the original text afterwards, which catches any accidental change to the key/IV order. A file round trip should compare the decrypted file byte-for-byte with the source.